A ScintillaNET-based input editor throws a NullReferenceException when nobody has subscribed to its events. If you create one on its own, give it text, and press Shift+Enter to run it, it crashes. Pressing Up on the first line or Down on the last line crashes it too. Typing text can also fail. This makes the editor hard to use outside the full cell host, for example in tests or in simple embeddings. The editor should run code and handle caret movement whether or not any handler is attached. Events should fire only when someone is listening.

Right now the editor raises its events by invoking the delegate directly. The TextChanged handler calls OnResizeHeight whenever Control.Text is not empty. The Shift+Enter branch calls Compile and then AskForFocusToNext, OnMoveCaretOnScreen and OnResizeHeight without checking any of them. The Up branch calls AskForFocusToPrevious when caret_LineNumber is 0. The Down branch calls AskForFocusToNext when caret_LineNumber equals lines_Count - 1. Compile passes a new CompilerResultEventArgs straight to OnCompile. Any of these with no subscribers is null, so invoking it throws. The cell host probably wires all of them up, which is likely why this went unnoticed.

The fix is to check each event for null before calling it. In TextChanged, that check joins the existing non-empty-text condition. In Compile, I first build the CompilerResultEventArgs into a local variable and only raise OnCompile if it has subscribers. That way ManagerHelper.Execute still runs and has its side effects even with no listener, and the check stays a simple null test. I could write one central raise helper, but each call site has its own sender and args, so separate checks keep the code plain. Nesting the check under the line-number condition keeps the existing first-line and last-line bounds as they are.

For tests, I want to create a bare ScintillaNETInput with no handlers, set text like "1 + 1", and press Shift+Enter, Up and Down on its control. None of these should throw. In the related cell work, the outer panel's width changes to the editor's width plus infoPanelWidth. The cell test can also assert that the editor's Right equals the cell control's Width. That part lives in the other files and needs checking there.